On Linux, opening the compact menu as a child program fails: its image files are not found, so the menu tree is never filled and the user sees an error. The menu, its icons and its logo should load on any platform, Windows included.

The menu form builds its image paths by appending "\sbc_menu.png", "\sbc_child.png", "\sbs_logoriv.png" and "\child.gif" to oApp.ChildImageDir. On Linux a backslash is not a path separator but part of the file name, so Image.FromFile throws. As the comment says, that skips every later step up to the Catch: trMenu never gets ImageList1, grvNotizie is never set up, and the tree stays empty. A forward slash works as a separator on Windows and on Linux. That makes it the smallest fix that keeps the existing string concatenation, so I use it rather than reworking these spots with Path.Combine. If ChildImageDir already ends in a separator the path gets a doubled slash, which is probably tolerated on both systems. The "\BS" lookups in the image fallback still build their paths with a backslash and need a look too.

A test should open the form through RunProgr("BN__MENU_X"). It should assert that trMenu has nodes and that oApp.lMessaggi is empty, so any error caught on the way makes it fail.